In GameInterfaceController2, the field holding the mission-title text component is named `text_ms`, which says nothing about what it holds. Give it a name that reads as the mission text, with no change in behaviour, so the mission UI code is easier to follow.

Right now InitMission looks up "interface_top/mission_title" under the controller. If that child is found, it stores its MySpriteFont in `text_ms`. ChangeMissionState then casts the event payload to a string and writes it into that component's text, but only when `text_ms` is not null. The cryptic abbreviation is the whole problem. I'm renaming it to `mission_text`. That keeps the snake_case used by nearby fields like `sprite_name` and `sprite_mission`, instead of bringing in a different naming style just for this one field.

The field is private, so the only uses to update should be the three in this class: the declaration, the assignment in InitMission, and the null-guarded write in ChangeMissionState. A quick search can confirm nothing else touches it. The null check stays exactly as it is, because the title child may be missing. This goes together with similar naming cleanups elsewhere, such as the `Setup(Transform missionIcon)` parameters, `resultSent` in ManagerMission, and `above` in GnomeController. No new test is needed. The existing mission-title display should still update when the mission status changes.